The nested Organization class for a traveller's organizations redeclares every user-organization field by hand: company, department, settlement entity, cost center, plus Id and IsMain. It should share the common user-organization definition so the two shapes stay in step and don't drift apart.

Right now the nested Organization class in the client DTO is self-contained. It declares Id, IsMain, the company, department and settlement-entity Id/Code/Name triples, and nullable cost-center fields. That set reads like a copy of DtoUserOrganization, and every change to the user-organization shape would have to be made twice. I'll make Organization inherit from DtoUserOrganization and empty its body. I'm keeping the nested class instead of replacing every reference with DtoUserOrganization, so existing code that names Organization and its serialized contract keep working.

Some things still need a look before I treat the two as equivalent. DtoUserOrganization needs the same property names, types and nullability, and the same empty-string defaults on the non-null strings. It should also have no required members or constructor arguments that would break places that build Organization. Any extra properties in the base would now show up in serialized output too. A test should round-trip an Organization through the serializer and check that every field keeps its name and value, including null cost-center fields.